The binary writer that fills the logging-setting records in Module1 no longer agrees with the logging-setting model it reads from. That model and the shared CSettingBinary state now use renamed enum members, such as SettingType.Logging, LoggingType.Trigger and FileChangeType.Line, and no longer the old upper-case names from the Language namespace. As a result, the writer cannot be built against the current model. It needs to work with the current model again, with the same behaviour as before, so that a setting written into a project-file record reads back unchanged.

Three places in the writer branch on enum values, and all three use the old spellings. The first picks the default date format: "YYYY/MM/DD hh:mm:ss.sss" when the shared interval type is MILLISECOND. The second writes the trigger occurrence text only when the setting type is LOGGING and the logging type is TRIGGER. The third switches on src.FileChangeType and copies ILineSize for LINE or IFileSize for FILE_SIZE. The file also imports the Language namespace, which probably held those old enums.

The model now names these values HighSpeed, Logging, Trigger, Line and FileSize. The tests build their samples with those names, and Data.Common is imported beside Data.Detail. So I will point each comparison and each case label at the new member. I will also drop the Language import so the old definitions cannot be picked up by accident. I still need to confirm that the new enum types resolve through the imports the file keeps.

I choose to retarget the writer rather than keep a second copy of the old enums or add casts. A second set of enums could compare the wrong integer values and quietly break the date-format choice or the size selection. The one mapping I need to check is MILLISECOND to HighSpeed: it must be the member for the fine-grained interval, or the three-digit fractional format goes to the wrong settings. The comments still say MILLISECOND and FILE_SIZE, so I may refresh their wording.

Tests should do the following:
- Write a Trigger-type Logging setting with FileChangeType.Line into a record, read it back, and check that every block compares equal.
- Check that ILineSize survives and IFileSize keeps its default.
- Check that the trigger occurrence text is kept only when the trigger output flag is set.
- Check which date format is stored when date output is off, for both Normal and HighSpeed intervals.